The receipt register has an action that should turn the focused line into an unweighed PZ weighing ticket and mark the line as settled. Today that does not work, because the archive copy of a ticket can hold only part of what a ticket carries. It has no receipt date, closing date, net mass or document group, none of the scale and CRM details, and no single way to build it from a ticket. The archive copy should hold the full picture, so PZ tickets made from the register are archived with their contractor, waste code, masses, flags and document group.

KwitWagowy_Archiwum today has a parameterless constructor, a key Id and a set of persisted properties ending with Usunieto. From what the rest of the code reads and writes, it already holds Kontrahent, NumerPelny, Typ, DataWagowania, NumerRejestracyjny, NazwaTowaru, KodOdpadu, ProduktOdpadowy, Brutto, Tara, WagaReczna, Zanieczyszczenie, Wagowano and Wydrukowano. Nothing builds an archive entry from a KwitWagowy, so any code that wants one has to copy field by field. It also has nowhere to put the receipt date, closing date, net mass, the document group the entry is filed under, or the scale and CRM details.

The receipt register's generate-PZ action needs all of that. The test I want has it make an unweighed PZ ticket from a RejestrPrzyjec_Pozycja. The archive row must then have Typ "PZ", the line's waste number as KodOdpadu, Tara 1250 and WagaReczna 1.25 (the line's Masa is in tonnes), Wagowano and Wydrukowano both false, the contractor from the ticket, and GrupaDokumentow pointing at the DokumentyGrupy row. The line must also be Rozliczona afterwards. The archive class cannot carry GrupaDokumentow yet, and every caller would have to repeat the copy code.

I'll add a constructor taking a KwitWagowy. It builds the archive entry in the ticket's own Session, so the Kontrahent reference belongs to the same session and the entry commits with the ticket's unit of work. Putting the mapping on the archive class, and not inside the register form's handler, keeps one place where the ticket-to-archive mapping lives. Any later screen that archives tickets can reuse it.

Two fields do not map by name. The archive's DataPrzyjecia takes the ticket's DataDostawy, and Netto takes MasaNetto. Everything else copies one to one. The constructor leaves some things unset on purpose. It does not set GrupaDokumentow, since the caller decides the group. It also leaves GodzinaPrzyjecia, IloscSztuk, NrWagi, PowodAnulacji, the CRM fields, the second-scale flags and the Waga1/Waga2 readings unset. A PZ made from the register has no scale readings, so those stay at their defaults. I add them as plain persisted properties, with the strings sized at 255 like the existing ones. A few names have unusual spelling, such as WagaCzyszczoaAutomatyczniePoWazeniu and ModulCrm_NumerZewnetrztny. Their origin is unclear, and I keep them exactly as they are so they match whatever reads them. That still needs a look.

Around this, the register needs its line type RejestrPrzyjec_Pozycja with a Rozliczona flag, a DokumentyGrupy type, the list form with its menu item, and an edit form. The generate-PZ handler probably sets Tara from Masa times 1000 and WagaReczna from Masa. It should probably also skip lines that are already settled. The new archive columns also have to exist in the database schema, which I still need to check for how this project updates its schema. I also need to check that Tara and Brutto on an unweighed ticket don't trip any net-mass calculation that assumes Brutto is at least Tara.

The test runs against a real session. It seeds one ticket with a contractor, one document group and one register line, opens RejestrPrzyjec_Lista, and clicks MenuPowiazane_GenerujPZ. It then reads back in a fresh Session, so it sees only what was committed. It checks exactly one archive row with the tuple of values above, and checks that the line reloaded by Id is Rozliczona. Reading through a new session is the key point: it shows that both the archive entry and the settled flag actually reach the store, not only the objects held in memory.